Taking a second double-coins bonus while one is already running restarts the countdown, but the "Low" warning scheduled by the first bonus still fires. The coins indicator then flashes its three-seconds-left warning while plenty of time remains on the new timer. The same stray warning can also land on the indicator after the powerup has been stopped. Picking up a new bonus should cancel the old warning completely. The only warning left should come from the new timer, so players aren't misled about how long the bonus lasts.

Right now StartDoubleCoins stops the old PowerupCoroutine when DoubleCoins is already true, then starts a fresh TimerLoop. The "Low" trigger is scheduled separately through StartCoroutine(EdUtils.Delay(coinPowerUpTime - 3, ...)), and nothing keeps that coroutine, so nothing can stop it. A second pickup therefore leaves the first delay running. That delay calls coinsAnim.SetTrigger("Low") at the original deadline, even though the timer was reset. StopPowerup has the same gap: it stops PowerupCoroutine and CannonControl's coroutines, but the pending Low delay survives and can set the trigger later.

I'll store the delay in a field, powerupLowCoroutine, the same way PowerupCoroutine is stored. Both replacement paths will stop it alongside the timer. I'm not using StopAllCoroutines on the GameManager because that would probably kill unrelated coroutines it runs. Folding the warning into the TimerLoop callback would change timing logic I'd rather not touch. Keeping a handle matches the existing pattern and stays small.

On edge cases, the stop calls only run when DoubleCoins (or DoubleDamage in StopPowerup) is true. In the StopPowerup path, if only DoubleDamage is active, powerupLowCoroutine may be null or may hold a coroutine that already finished, so I need to check that StopCoroutine tolerates that. The test should take a bonus, run past the point where the first Low would fire after a re-pickup, and assert that coinsAnim's state is still "In" both before and after the second pickup.